In FullFrameBlurGenerator's two-pass blur, the rectangles used for the two draws are called rect1 and rect2. The names say nothing about which pass each one serves, so a reader has to trace the render targets to tell them apart. They should be renamed to say which blur pass each belongs to, with rendering output left unchanged. This makes the blur code easier to maintain.

The blur runs in two passes. The first pass loads a pixel matrix sized to skyTempSmall and draws Texture2D.whiteTexture through blurFirstPassMaterial into a rect that covers skyTempSmall. The second pass makes blurResult active and draws skyTempSmall through blurSecondPassMaterial into a rect that covers blurResult. The two rects are named rect1 and rect2, so you can only tell them apart by reading nearby lines. I'll rename them to firstPassRect and secondPassRect, which matches the naming of the materials they go with. The same kind of numbered-name cleanup is happening in other files alongside this one.

This is only a rename. The rect bounds, the UV rects, the DrawTexture arguments and the Push/PopMatrix pairing all stay exactly as they are. UVrectTex1 and UVrectTex2 would also benefit from clearer names, but I'm leaving them alone to keep this change small. Both rects are locals, so nothing outside this method refers to them. There's no behaviour to test beyond checking that the file compiles and the blurred output looks the same as before.